Loading a large document from a snapshot (tens of thousands of paragraphs) spends work re-checking arguments on every snapshot node, children list and snapshot, even though the values come from our own builder. Snapshot construction should be as lean as possible so large documents load quickly.

Right now the protected SnapshotNode constructor calls ArgumentOutOfRangeException.ThrowIfNegative on startOffset and length before storing kind, offsets, children and formatting, and its XML docs promise that exception. A 20,000-paragraph load runs this for every node. The sibling types do the same or more: SnapshotNodeChildren walks every counted entry looking for nulls, DocumentSnapshot checks text, root and length, and TableColumnWidth checks finiteness and the enum. These are all built from values the snapshot builder computes, so I treat the checks as redundant on this path. I'm dropping them together and removing the exception doc so the contract no longer claims something it won't do.

The risk is that a bad offset or length now surfaces later, during layout, instead of at construction. So I still need to check that the builder really keeps offsets and lengths non-negative. The test should load a large bulk-text snapshot, confirm that elements exist only for roughly the realized lines, and confirm that scrolling to the end reaches the last paragraph.